The eBay product search refresh fails with a null reference error when no category is selected in the category picker. The refresh should still run in that case, just without a category filter. This applies to both keyword search and GTIN/MPN search. Users often want to search across all categories, and today they cannot.

RefreshCommandExecuteAsync reads NeatoscanCategorySelectionViewModel.SelectedCategory.ExternalID.ToString() directly in both branches. When KeywordSearch is true, the keyword call uses it. Otherwise the identifier call does, with Gtin and Mpn. If SelectedCategory is null, the member access throws before any request goes out. The doc comment even states that a category must be selected. The simplest fix is a null-conditional on SelectedCategory. ExternalID.ToString() then yields null, and that passes through as the category argument. Several of the other arguments in both calls are already null, so null seems to be how the client means "not supplied". I should still check that GetEbayProductSearchResponse drops a null category from the request rather than sending an empty or literal value. Guarding with an early return would just block the wanted search. Choosing a default category would hide the user's intent.

The doc comment should change to describe the no-category behaviour. Both branches need the same treatment so they stay consistent. A test should set SelectedCategory to null and run each branch. It should check that no exception is thrown and that the client receives null as the category. It should also confirm that a selected category still passes its ExternalID string.